The game manager's object-pool setup still carries redundant casts on `GetComponent<MxPlatform>()` and `GetComponent<MxFruit>()`. These calls are already strongly typed, so the `as` casts add noise and compiler or IDE warnings. The setup should read cleanly and behave exactly as before.

In the pool setup, each platform and fruit is instantiated, deactivated, and has its component cached into `m_platformsComponent` and `m_fruitsComponent`. The lookup uses the generic `GetComponent<T>()`, which already returns `T`. The trailing `as MxPlatform` and `as MxFruit` therefore do nothing, and on a null result they also yield null. Removing them cannot change behaviour, including when a prefab lacks the component. I am leaving the `as GameObject` on `Instantiate` alone. Depending on the overload it may be needed, and it is outside this narrow cleanup.

The same kind of cleanup belongs in related scripts. `MxGameUI` has a redundant `as exSprite` and `(int)` casts on `SleepTimeout` assignments to `Screen.sleepTimeout`, which should only be dropped if the property accepts the constants without a cast. `MxBird` uses a needless `base.transform`. No new test is needed. The project should compile without those warnings, and the pooled platforms and fruits should still spawn and be usable.